The updater's local variable names mislead readers. The first argument holds a zip archive path but reads as "some" path. The fourth argument is written as the version file's text, yet its name suggests a destination file path. The names should say what each argument really holds, so maintainers stop misreading the restart flow.

The updater reads four command-line arguments. The first, `someZipPath`, is handed to `ZipFile.Read`. The second is the unzip target and the third is the executable to restart. The fourth, `dstVersionFile`, is passed as the content argument of `File.WriteAllText`, whose path is always `currentDirectory + "version.txt"`. The existing comment already notes that the fourth argument is written as the file's text. The variable name says the opposite and implies a destination path. That mismatch is the real hazard: someone could "fix" the code to write to that argument as a path. The "some" prefix on the zip path adds nothing.

I'll rename them to `zipPath` and `versionText` and update their two use sites. Argument order, the version file location and the extraction logic all stay the same. Only local identifiers change, so callers passing `args` see no difference. A test, if one exists, should confirm that the fourth argument ends up as the contents of version.txt in the working directory.